In the customer-return document window, the static validators for item code and unit code no longer resolve `Definition` to the shared trade document definitions. The reference needs to point at them unambiguously so the window builds and validation keeps using the MTBillReturn "MTList" column rules.

`ValidateGoodCode` and `ValidateUnitCode` are static methods. They reach for `Definition.TradeAllDocDefinitions.MTBillReturn.Grids["MTList"]` to get the `ItemCode` and `UnitCode` column definitions. Inside these document windows, a bare `Definition` is also used as a member, for example `Definition.Grids["MTList"]` in the retail invoice window. So the simple name probably binds to that member, not to the shared definitions class. From a static method, that either fails to compile or resolves to the wrong thing.

I could rename the member or add a using alias. Both reach into other files and risk new clashes. Qualifying the name as `Common.Documents.Definition` touches only these two call sites. It matches what I'm doing in `MTInvoiceBaseWindow` for `Definition.InvoiceBase`, so I apply the same qualification there. Other windows that use bare `Definition` in static code probably need the same check.

Behaviour should not change. The `as StringFieldDefinition` cast is unchanged and still gives null if that column is not a string field. A build, plus a check that both validators still report errors against the MTBillReturn `ItemCode`/`UnitCode` column definitions, is enough to pin this down.